The camp world can't be built over a field map whose main-layer area ends before the full 64-block chunk. Chunk cells and whole-side warp triggers that fall past the world's size cause an out-of-range failure. Such maps should load, with the area beyond the edge left empty.

CampWorld lays each chunk down as a full 64×64 grid of blocks, offset by BlockX and BlockY, into arrays sized _worldBlocksX by _worldBlocksY. When a map's area stops short, say at MainLayerEndX and MainLayerEndY of 61, the world is probably smaller than the chunk's reach. Writing those far columns and rows indexes past the end. Warps hit the same problem. A missing TriggerX or TriggerY spans to 63, so right and bottom can land outside. A warp's destination in the target chunk can also point beyond the world. Rather than shrink the loops per chunk, I skip cells past the world size, clamp right and bottom to the last column and row, and drop any destination out of range. This keeps the seam-overlap rule where the later chunk wins.

Drawing has a related issue. The sea fill when the view isn't covered currently draws a fixed rect at origin sized ViewWidth by ViewHeight. It should fill the camera's view rect instead.

For the test, I can't easily build such a map. So I put altered sections into RomContent's private _fieldSections through reflection, using a smaller area end. Then I assert the constructor finishes.